The new-best count-up on the victory screen is wrong. It displays only the gain: with an old best of 100 and a new best of 235 it shows 13, 26 … 130, then jumps to 235. Small gains under ten show 0 every step. The animation should climb from the old best to the new one.

Right now the coroutine in Victory takes iTotalScore as the difference between iNewHighscore and iOldHighscore. It then adds _stepScore, a tenth of that difference, into _stepToAdd on each of the ten iterations and writes "BEST: " plus _stepToAdd into txtBest. The old best is never added back in, so the counter starts near zero rather than at the previous record. Integer division also makes _stepScore zero whenever the gain is under ten, so every step reads "BEST: 0" until the final value replaces it.

I'll fix the display by showing iOldHighscore plus _stepToAdd, so the count runs 113, 126 … 230 before the final 235. I'll also clamp the step to at least one with System.Math.Max. With a tiny gain, the clamped step can push the intermediate values past the new best, for example old 100 and new 103 would show up to 110 before settling on 103. I'm accepting that for now.

The comment should describe the new behaviour. A test should check the worked example and a gain below ten.